The settings class `AppSettings` sits in the root `App` namespace, apart from the rest of the core settings code. It should live in `App.Core` and be reachable from there. Every caller should resolve to that one class, and the build should stay clean.

In this startup code, `App.Core` reads the theme choice through `global::App.AppSettings.Farbenwerte`. It builds a `ColorTheme` either from that value or, for the Custom kind, from `Program.RegUserColors`. It stores the result in `AppSettings.CustomColor`, which resolves to `App.Core.AppSettings`. So two classes share the name: an internal `App.AppSettings` and a `App.Core.AppSettings`. I am moving the settings class into `App.Core` as a public static partial class. After the move, `global::App.AppSettings` no longer exists, and this reference has to point at `global::App.Core.AppSettings` instead.

The move has a knock-on effect. `GridTheme` already has a `ColorScheme` class in `App.Core`. I rename it to `GridColorScheme`, and its constructor and `ApplyColorScheme` change with it. I also have to update every fully qualified `App.AppSettings` caller, such as the font, DMS, print and colour settings in the other forms.

I keep fully qualified names and do not rely on usings, because the code also uses `global::Core`. The theme logic itself does not change. The real check is that the build succeeds and the theme still loads.